When the model grid changes (cells are added, removed or renumbered), the per-cell station weights that this class keeps for each period and station still follow the old cell layout. They need to line up with the new grid. Newly created cells should start with the same even split across stations that a freshly built object uses. Without this, weights land on the wrong cells or the array lengths go stale.

The class holds m_Weights, a two-dimensional array indexed by period and station. Each element is a per-cell float array sized to m_CellCnt. Nothing remaps those arrays after the grid changes, so indices drift and m_CellCnt keeps the old count. The grid object, m_Grid, probably has a helper, UpdateCellArray, that reorders a cell array to the current indices and fills new slots with a given default. I want to reuse it for every (period, station) entry rather than write remapping logic here. The fill value should be 1/m_StnCnt, the even share the constructor starts with, so the defaults for new cells match a fresh object. Afterwards m_CellCnt is set from m_Grid.LC.

One edge case is m_StnCnt of zero, which gives an infinite default. It probably cannot happen once the object is constructed, but it is worth checking. The per-cell sum in slot 0 is refilled with the same default for new cells, which is likely fine until the map is recomputed. The code that changes the grid still needs to call this method. A test should change a grid, then check that existing cell weights follow their cells, that new cells get 1/stnCnt, and that the array lengths equal LC.